The license repository in the activation code has misspelled and vague names that make it hard to read and search. Its public property for the license key information is spelled "LinensesInformation", and its backing field carries the same typo. Local variables such as "temp" and "licenseMaintenanceDate" don't say what they hold. The same kind of sloppy naming appears in the activation view model and the theme helpers. Please clean up these names so the code reads correctly. Behaviour must stay exactly the same, and tests and callers must keep compiling.

The repository class keeps a LicensesKeysInfo in a field called _linensesInformation and exposes it through a public property LinensesInformation. The getter is public and the setter is private. The refresh path loads that field from _localLicenseInfoRepository, then replaces it with server data when maintenanceLicenseDatesFromServer has entries, and saves it back. The code works. The problem is only that "Linenses" is a typo that spreads to every caller. A few locals are also poorly named: "temp" holds the parsed ValidUntil date that is assigned to MaintenanceValidUntil, and "licenseMaintenanceDate" holds a LicenseMaintenanceDatesWebRequestService instance, not a date.

I'm renaming the property and field to LicensesInformation and _licensesInformation. The two locals become validUntil and maintenanceDatesService. I'm not adding an alias or a forwarding property under the old name. Keeping the misspelling reachable would defeat the cleanup. A clean break is fine as long as every reference in the solution moves with it. The property is public, so I need to search the whole solution for "LinensesInformation". One test asserts on repository.LinensesInformation.LicsKeysInfos.Count, and that reference must change. Anything that binds to the name by string, such as XAML or reflection, still needs a look, because the compiler won't catch it.

While I'm at it, I'll apply the same kind of renames elsewhere:
- In ActivationViewModel: _licKeysbeforeActication, the "by" variables that hold WebRequestService instances, "canUseTrial", the foreach variable "test", and "sms", which holds a response message.
- In the theme helper: the GetValue parameter "defaulValue".

A parameter rename can break callers that use named arguments. I should check for any use of "defaulValue:". None of this touches control flow, conditions, or the values that are passed around.

For tests, the existing repository test is the right guard. With only the property name changed, it should still assert three LicsKeysInfos entries, the expected MaintenanceValidUntil for the subscription license, and default(DateTime) for the perpetual one. A green build and those unchanged assertions are enough to show that this is a pure rename with no behaviour change.